Several helpers in the GameEngine partial class still use opaque placeholder names for their locals and parameters, such as ts, ii and a rotateAngle that is not really an angle. This makes the cube-scaling, gather-type lookup and cube-power setup code hard to read and easy to misuse. The ask is to give them descriptive names so intent is clear, with no change to behaviour.

In the cube-power setup, the value read from _cubePower1Direction is stored in rotateAngle, and powers other than 1 get 0 instead. Its only use is a nonzero check, and any nonzero value rotates the object by a fixed 90 degrees about z. Calling it an angle suggests the stored number is the rotation amount, which it is not, so "direction" matches what it holds. SetAllCubesScale takes ts and applies it to x and y of each cube's localScale, skipping cubes where IsNonCanReinitCube is true, so "scale" fits. GetGatherType takes ii and returns gatherType1 to gatherType4 for 1 to 4, and 0 for anything else, as the doc comment says. "index" fits that.

These are pure renames. A parameter rename in a public C# method only matters to callers that use named arguments. GetGatherType is public, so I should search for any call passing ii: by name, though that is probably rare. SetAllCubesScale is private. Other parts of GameEngine are getting the same treatment at the same time (seconds, posX/posY, leftGap and so on), so this file should follow the same style. No logic changes, so no new test is needed beyond confirming the build compiles. A check that GetGatherType returns 0 outside 1 to 4 and that power-1 cubes still rotate would cover it.